In EKCapePoint, the local variables have meaningless names. The re-enable timer uses `num` for elapsed time, the collision loop reuses `num` as its index, and `contactPoint2D` names the contact. Rename them so the cape point's timing and contact handling read clearly. Behaviour must not change.

In the update path, `num` holds how long the collider has been disabled: Time.time minus disabledTime. Once that exceeds cape.reenableTime, disabledTime resets to zero and the Collider2D is enabled again. In the collision handler, a separate `num` walks col.contacts from the last index down to zero. Each `contactPoint2D` with a negative normal.y calls Disable(), and every contact is drawn as a cyan debug ray. Using `num` for two different meanings in one class makes both harder to read.

I am renaming the elapsed value to `disabledFor`, the loop index to `i`, and the contact to `contact`. The reverse iteration, the strict greater-than and less-than comparisons, and the Disable() call stay exactly as they are. Everything renamed is local, so nothing outside this class changes and no new test is needed. A quick compile and playtest should show the cape behaving the same.